A building that finishes construction currently pays out in the very round it completes, which gives a player money a round early. It should start earning from the next round. Separately, the attack dropdown can keep a stale selection after the player loses a city.

In the per-round update in Character, a finished buildingBuffer is added to buildingsBuild first. A later loop then adds every building's buildingIncome to money, so the new building earns immediately. The comment there even states this order. I want completion to count only from the next round. Simply moving the block would be fragile, so I am dropping that income loop here. The building income then has to be credited at a point before completion is processed, and I still need to check where that happens now. The comment should state the new order. In the market test, the expected money drops from 1105 to 1080, while totalIncome and satisfaction stay the same.

In GameLogic, dropdown.value is set from previousSelectionDrpoDownAttack. Unity probably clamps that value when there are fewer options, but the stored index keeps its old number. Because the index maps into the ownedCities order, it can then point at the wrong city or past the end. Writing the clamped value back keeps the two in sync. To cover this, the attack test should first select option 1 for the target. It then gives the player's other city to the opponent with chnageOwner and reopens the target. It must still get the "Nemozno utocit!" alert rather than acting on a stale index.